Menu sounds across the UI screens are played by bare numbers: 0 for the button-confirm click and 1 for the navigation blip. Readers have to guess what each number means, and a reordered sound list would quietly play the wrong effect. Each call site should say by name which sound it plays, with no change to what players hear.

On the scorecard screen, the A, B-to-title and X paths each call UISystem.SoundSystem.PlaySound(0). Elsewhere in UILibrary the same 0 is used for confirm and cancel presses, and 1 is used for cursor or selection moves. The integer tells nothing about intent. I would rather not add a per-sound method on the sound system. A named enumeration cast to int at the call site keeps PlaySound's signature as it is, so the change is mechanical and can run across every UI file, including ones not covered here. The enumeration needs ButtonClick mapped to 0 and Blip to 1. Where it is declared, and that those values match the order in which the sound system loads its effects, still needs a look.

Nothing about when a sound fires changes. Fade, exit-message and wizard logic stay as they are. No new test is needed beyond checking that ButtonClick and Blip keep the indices 0 and 1.